Reward tokens that the player picks up during a round currently have no visible payoff. The HUD row of tokens never reflects what was taken, nothing is opened when the round ends, and the trophy case on the title screen cannot tell the player what a trophy is. After a round, each token taken should be opened one after another. Each one gives either a trophy the player does not own yet or coins. Trophies earned this way should then appear on the title screen, and pressing one should show its name and description.

Right now GameContext counts tokens in _rewardTokensThisRound. When the fall finishes, ShowResults switches straight to the post-game state, so the count is never turned into a reward. The RewardTokenDatabase holds weighted rewards but has nothing that draws from them. The HUD's RewardTokens queue is built in GameScene, but the context has no reference to it. StartMenuState never refreshes the TrophyCase and never reacts when a trophy is pressed.

I'll have ShowResults re-invoke itself every RewardTokenOpeningTime until every taken token has been opened, and only then pass the results on. Doing the openings one at a time, instead of all in one batch, lets the HUD row shrink one token per step. A draw uses the weights, and a weight of 0 must never come up. A trophy reward goes to a random collectible the player doesn't own. If the player already owns them all, the reward pays its Coins instead, and that path needs care. The opened count is reset at the start of each round.

The test keeps only the trophy rewards and takes four tokens. After the rescue is skipped the row should be empty. There should be three trophies in the inventory, and the fourth token should add its 100 coins to the difference between balance and lifetime coins. Pressing Trophy02 should show "Ice Cube" along with its description. The tower test now has to compare LifetimeCoins against coins collected, because the balance also includes token coins. A separate test should check that draws follow the weight shares.